The main window's start-up code still calls its shared setup routines with arguments those routines no longer take or need. It hands the splash screen to the default-settings step, passes an explicit check style to the data-folder check, and passes two False flags to each of the five slip-type setups. This ties the window's loading to the splash screen and to arguments that only repeat the defaults. It also gets in the way of opening the main window on its own, for example from a test. Form1_Load should call these routines in their plain form and behave as before.

Form1_Load runs through a fixed sequence. It calls Pg_Initialize, then SetDefaultPgInfo, and a result of -2 sets the restart and do-not-save-ini flags before restarting. It then calls IsSetOkMainDataFolder, and on failure calls RunKanriPg and closes without saving the ini. Last, it walks the five entries of Cmb_DenpyouKind, calls one Init_Manifest routine per slip type, and writes ClsPub_DenpyouStyleInfo. Today SetDefaultPgInfo receives SplashScreen1 as its first argument. IsSetOkMainDataFolder receives False and NSD_OK_CLIENT_STYLE.STYLE_NoCheck. Each Init_Manifest call ends with False, False.

The need is that the shared module code is being settled into simpler signatures. ClsPub_PgInfo and ClsPub_DenpyouStyleInfo now live in a common module and are created with their whole tree, so SetDefaultPgInfo only needs the settings object it fills. It has no use for a splash screen handle. Passing SplashScreen1 also means the form refers to a splash form when it loads. A test that shows SFrm_Main directly should not need that. The extra arguments to IsSetOkMainDataFolder and the Init_Manifest routines look like the plain, default case, so the short calls should be enough, provided the callee's defaults match.

I could keep the old parameters as Optional in the routines and leave this caller alone. But then the splash screen reference stays in Form1_Load, which is the part I most want gone. Dropping the arguments at the call site is cleaner. Before I do that, I still need to confirm that the new IsSetOkMainDataFolder with one argument behaves like the old False plus STYLE_NoCheck. I also need to confirm that the Init_Manifest routines, with the two flags gone, behave as they did with False, False. If any of them now defaults differently, this caller changes meaning without any visible sign. The restart path and the RunKanriPg path stay as they are. The flags, the message text and the Exit Sub behaviour do not change.

Other callers of these routines probably exist elsewhere in the project, and they must be moved to the same signatures or the build will break. Any remaining use of SplashScreen1 to show progress during start-up also needs a look. With this call gone, nothing in Form1_Load passes it along any more. The ordering stays important. WriteDenpyouStyleInfo must still run only after all five slip types are set up, and the five items of Cmb_DenpyouKind must still map to the same routines by index.

A test should open the main window with a prepared temporary data folder and settings file, and with no splash screen present. It should confirm that Form1_Load reaches the end of its loading. It should also check that the five slip-type entries are set up and the style info is written. A second case should leave the data folder unset and check that the window takes the RunKanriPg path and closes without saving its ini. A third should make SetDefaultPgInfo return -2 and check that the restart message appears and the restart flags are set.